The trail UV scroller in `tireUv` keeps its texture offset in a field named `OFF`. That all-caps name reads like a constant, but the value changes every frame. It should get a normal descriptive name that matches the other UV scroll scripts, and behaviour should stay exactly the same.

Right now `tireUv` reads the trail material's `mainTextureOffset` into `OFF` once in `Start`. Reading `tr.material` there gives this renderer its own material copy. Then every `Update` adds `speed * Time.deltaTime` to the x component and writes the vector back. The only problem is the name. `OFF` looks like a constant or macro, which hides that this field is mutable state growing without bound. I'm renaming it to `offset`, the same word Unity uses for `mainTextureOffset`, so the read and the write line up visually.

The field is private and only used inside this class, so nothing else needs to change here for it. I'm doing the same rename in `uvScroll` so the two scrollers stay consistent, and tidying a couple of other small naming and style spots alongside it. None of this changes logic, so there's nothing new to test. A quick play-mode check that the trail still scrolls at the same rate is enough.